Several names around the pooled UI and effect code are misleading. The UI manager's damage-number method is misspelled "SpawnDamagerNumber". The heal-number method calls its amount and object "dam" and "playerDamage". Other spots use throwaway names like "a" and "b", or names that say the wrong thing. This is a naming cleanup only, so readers stop tripping over it. Behaviour must stay the same.

In UIManager, the public method that shows an enemy damage number is called SpawnDamagerNumber, which is a typo. SpawnPlayerHealNumber is a copy of the damage version. Its parameter is still dam and its local is playerDamage, even though it writes a green "+" amount. I am renaming the method to SpawnDamageNumber. In the heal method the parameter becomes amount and the local becomes playerHeal. The body stays as it is: same "DamNum" pool tag, green colour, isCrit false, screen-space position and canvas parent.

Renaming a public method breaks every caller, so each one has to move in the same change. HitBehaviour calls it in the crit and non-crit branches, and ObjectHitBehaviour calls it for the bullet hit. There may be others I still need to search for, including anything bound by name in the inspector or through SendMessage, where the compiler won't warn me.

While I'm there I'm clearing up nearby names in the same spirit. In MoveableObjectSetup, currentPosition is really the object-to-player offset. The pooled "ObjectTurnOnOff" helper is called interactUI, which it isn't. Item and ItemTrap use a and b for effects and sprites, plus a "Break" effect named brokenWeapon. The hit scripts use item or items for an ItemEvents.

None of this should change gameplay. The check is that the project compiles, and that damage, crit, and heal numbers still appear with the same text and colours.